The episode key on each processed result is named `episodeSession`, which is a misnomer: it holds a season/episode code such as "S01E02". The name should read as what it is, consistently across the result type, the renaming code, the console output and the tests.

`ResultProcess` exposes a public field `episodeSession`, set from the `epi` constructor argument. It serves as the merge key: the collection compares it case-insensitively against an incoming key, and every matching entry is updated. Values look like "S01E02", so "session" is probably a slip for "season", and the word order is backwards too. I'll rename the field to `seasonEpisode` rather than add an alias or property wrapper. An alias would leave two names for one value, and the field is public with only a few readers.

Every reference has to follow: the constructor assignment, the comparison in the merge loop, the `AddFileRenamed` call in the renaming code, the `Console.WriteLine` that prints results, and the test that picks the S01E02 result by this field. Behaviour does not change, so the existing tests should still pass once the field name in them is updated. The test assertions stay the same: the single error on Serie.S01E01.avi, the rename to "Serie - S01E02", a null Output, and the final file list. I should also search the rest of the project for any remaining `episodeSession` uses.